An upgrade button that is unavailable when it is first set up never becomes clickable. This holds even after the upgrade becomes available later, for example once prerequisites are met. Clicking a button whose upgrade is not yet installed should work as soon as it is available.

Right now Initialize assigns OnClicked only when the upgrade is not installed and Available() returns true at that moment. OnPointerClick checks Available() again, then calls OnClicked. If an upgrade starts out unavailable, OnClicked stays null for good. Once the upgrade becomes available, the click passes the check and calls a null delegate, which probably throws instead of installing. The root cause is that availability is decided at initialization when it should be decided at click time.

I'll assign OnClicked for every upgrade that isn't installed yet. All gating moves into OnPointerClick, which will require both !Installed and Available(). The Installed check there also keeps an already-installed upgrade from invoking a null handler. Another option is to re-run Initialize whenever availability changes, but that needs a notification hook, and the click path already has what it needs. A test should cover three cases: an upgrade unavailable at init that later becomes available and then installs on click; a click while still unavailable that does nothing; and an installed upgrade that ignores clicks.